The login action works but reads badly. It creates a throwaway user object that is immediately overwritten, spells out the context type's namespace needlessly, and copies the user id into an oddly named temporary. I want it tidied without changing what login does.

Right now the action builds a `Database1Entities4` using the full `QuotesProj.Models` prefix, even though the declared type already uses the short name. That means the namespace is probably already imported, so the prefix adds nothing. It then allocates a fresh `Users` only to replace it with the `FirstOrDefault` result on the next statement. Later it copies `find.Id` into `uuuusserid`, a name whose meaning is unclear, just to store it in `Session["UserId"]` and the `UserId` cookie. I'll construct the context with the short name and assign the query result directly at declaration. I'll also use `find.Id` in both places. Reading an int property twice is cheap, and it removes the confusing name rather than renaming it.

The null path, which sets "Incorrect Username or Password", and the rest of the branch logic stay as they are. No other file should need touching. A test should confirm that an unknown username still gets that message. It should also confirm that a successful login still sets the same session entries and cookies (`Username`, `UserId`, `Name`, `Role`, `Pic`), with `UserId` matching the user's `Id`.